The hand grab component no longer builds. Its code uses several settings and bits of state that the class does not declare. Among them is the "release sticky on grab" flag, which the grab routine already checks. The same grab tuning (holding and translucency of light objects, the four swing scalars, the swing lerp and slerp speeds, the raw grabbed mass range and the sticky grab activation type) is also spread across per-hand settings and a separate serialized field. I want the component to compile again, and I want all of that tuning read from the shared grab asset so every hand behaves the same.

Right now the public accessors on this component take their values from three places. HoldLightObjects, MakeLightObjectsTranslucent, the four SwingScalar properties and SwingLerpSpeed/SwingSlerpSpeed come from m_HandSettings. RawGrabbedMassRange comes from a serialized m_RawGrabbedMassRange field. The sticky activation type comes from m_StickyGrabSetting, both when leading info exists and when mStickyActivated is set after a grab. The class also refers to members it never declares. The clearest case is m_ReleaseStickyOnGrab, which the grab code tests right after setting mStickyActivated. So the file fails to compile, and the tuning is duplicated per hand instead of shared.

My fix is to point every tuning accessor at m_GrabAsset.Data. I'll read HoldLightObjects, TranslucentLightObjects, the swing scalars, SwingLerpSpeed, SwingSlerpSpeed, RawGrabbedMassRange and StickyGrabActivationType from there, and drop the m_RawGrabbedMassRange field. IsSwinging and PositionOverrideTransform stay on m_HandSettings, because they are runtime state for one hand, not shared tuning. I could have kept the values on m_HandSettings and just added the missing fields, but then each hand prefab keeps its own copy of numbers that should match. The grab asset is the single source. I still need to confirm that its Data type exposes exactly these property names. I also need to decide whether m_StickyGrabSetting has any other users, or whether it can go too.

Next I'll declare the missing members. MaintainDoubleGrabSetting holds a maintainDoubleGrab flag and a sticky position. AntiGravityInformation holds an antiGravityRatio. Both are small serializable classes, and I'll initialize both fields with new instances so they are not null before Unity deserializes them. I'll add m_ReleaseStickyOnGrab and m_ReleaseAllStickyOnSwap as serialized bools. I'll add a static sForceReleaseFlags set, the four per-direction swing speed floats and mAccumulatingGrabDistance. I'm inferring the types of these from how they are probably used elsewhere in the class, so I'll check each use site after the build. The static set is left null. Whatever reads it must tolerate that, or something has to assign it at startup, and I need to find out which.

There are edge cases. Every one of these accessors now goes through m_GrabAsset, so a hand without an assigned grab asset throws the moment any of them is read, where before it got default values. I'll make sure every hand prefab references the asset. Removing the serialized mass range also drops whatever values were authored on the prefabs. Those numbers need to be moved into the grab asset by hand, or the mass scaling will silently change.

This is part of a wider effort to get the project building. The body-physics class is gaining its thrust and gravity fields. The magnet controller gets EquipGun/PutAwayGun, and it now uses string.Concat instead of LogUtils.BuildString. Several hand-state paths now call UnityEngine.Object.Destroy instead of the m_Destroy extension. This file has to agree with those changes but doesn't depend on them directly.

For tests, the most basic check is that the assembly compiles. Beyond that, I'd assert that the swing scalar, lerp, light-object and mass-range accessors return exactly the values in the assigned grab asset's Data. I'd also check two grab cases. With the asset set to ToggleButton, a grab should leave mStickyActivated true. With any other activation type, it should stay false. A last check would confirm that when m_ReleaseStickyOnGrab is set, the release branch still runs.